Candle soldiers are supposed to turn around before reaching a wall, but this only seems to work when they walk right. Walking left, a soldier goes on into the wall instead of reversing, so its patrol breaks on one side. Soldiers should turn before the side walls in both directions, and a test should guard this so it cannot quietly break again.

In CandleSoldier, the two wall probes at heights 8 and 24 above the origin always cast along Vector2.right. For a soldier going left they pass -frontDistance as the distance. Physics2D.Raycast probably does not read a negative distance as "cast the other way", so a leftward soldier likely never detects the wall ahead and never calls switchDirection. The fix is to pick the direction, Vector2.right or Vector2.left, from goingRight and always pass the positive frontDistance. Flipping the sign on the direction and keeping the distance signed would be murkier. While in this class, I also want a break right after Die() in the contact handling, so the loop probably stops once the soldier is dead instead of going on and possibly also running the player-kill branch.

The test spawns a soldier at (112, 224) on the day level and runs for up to 20 seconds. It records the soldier's minimum and maximum x and counts changes of goingRight. At least three turns mean it has reversed at both walls. The extremes must stay strictly inside the wall tiles, so greater than 16 and less than 208.